The interop overrides that add and remove enum values in observable collections take parameters typed as numbered opaque records, such as OpaqueRecord1639. These names say nothing about what they carry, they are easy to mix up, and they probably break whenever the numbering changes. Every AddCollectionValue and RemoveCollectionValue override for the machine-group setup enums should instead refer to a clearly named, stable record type.

AssignableValueViewModel overrides AddCollectionValue and RemoveCollectionValue for the StockSetupViewModel.ArrowValueType collection. Both take a StandardLayouts.OpaqueRecord1639 pointer, pass it to NativeBridge.ValueOf, cast the result to ArrowValueType, and then add it to or remove it from the collection. The behaviour is fine. The problem is the parameter type: the number tells a reader nothing about which record holds an arrow value, and the sibling overrides use OpaqueRecord1635, 1637, 1638, 1640, 1641 and 1642 for other enums. I am switching this signature to a descriptive record type, ArrowValueTypeRecord. The bodies stay exactly as they are.

These are overrides, so the base class declarations in EditableValueViewModel have to change at the same time, and so must the StandardLayouts definitions and any NativeBridge.ValueOf overloads that take these pointers. The same rename applies to the sibling overrides in AssignableValue, CylindricalAnchorValue, RectangularAnchorValue, PositionValueEditor, RenderingValueEditor and EditableEnumValueViewModel. I still need to search for any other remaining uses of the old numbered names. The memory layout must not change, so that existing native callers keep working. The main check is that everything compiles with the new names. A test should confirm that adding a value and then removing it round-trips each enum through its new record type.